Each rider's blob shadow gets a material created in code to set its own _Size, but that material is never released. When riders or a ride are torn down, the material instances stay behind, so memory slowly grows across sessions. The shadow should clean up the material it owns when it goes away, and each shadow should still have its own _Size.

Today the code assigns `mr.material = new Material(shader)` and then reads `mr.material` again to set `_Size`. The comment says that reading creates a per-renderer instance. So it allocates a material explicitly, and the renderer may also hold an instance. Neither is ever destroyed. Unity does not collect materials made in code when their GameObject dies, so every shadow that is built and destroyed leaks one. I want a single explicitly created material, configured once and handed to the renderer through `sharedMaterial`, so no hidden copy is made. The BlobShadow component on the same GameObject should keep a reference to it and destroy it in `OnDestroy`.

I keep the material out of the `mr.material` getter, because that path would leave me unsure which object to free. The shared quad mesh is still shared and must not be destroyed per shadow. This matches the ride teardown elsewhere, where the line ribbon's mesh is freed by hand for a similar reason. A test should check two things: that each shadow's renderer holds a distinct material with the right `_Size`, and that after the shadow is destroyed and a frame passes, that material is gone.